When the search form opens, "По ресурсу" (search by resource) should simply be the selected search mode, with nothing else happening. Today, selecting that default during form setup seems to trigger side effects before the form is fully built. The form should open cleanly.

In the searchPanel setup, FindByResradioButton first goes through SetRadioButton with its name, caption "По ресурсу" and position 6, 4, and only afterwards gets Checked = true. SetRadioButton still needs a look, but it probably does more than set Name, Text and Location. It likely adds the button to searchPanel or hooks a CheckedChanged handler. If so, setting Checked afterwards raises the event, or runs the container's radio-group logic, in the middle of initialization. The handler may then touch controls that are not built yet.

The smallest fix is to set Checked = true before calling SetRadioButton, so the button is already selected when it is configured and wired up. That leaves the helper alone and keeps the other three buttons, EntryradioButton, FindByCardradioButton and FindByDogovorradioButton, unchanged. I need to confirm that SetRadioButton does not itself reset Checked, because then the earlier assignment would be lost. A test should open the form and check two things: that FindByResradioButton is the only checked option, and that no search-mode handler ran during construction.